Pulsed current output can't select the 100 mA limited-auto range. The pulsed range map already holds a 100 mA entry, capped at 20 mA, but the list of pulsed ranging choices stops at 10 mA limited auto, so the map's last entry is never offered. Users who need 100 mA limited-auto ranging for pulsed current should be able to select it, the same way they can for the other ranges.

Right now pulsedIsRangings is documented as matching the DC list entry for entry, and it ends at Is10mALimitedAuto. pulsedIsRangeMap, which only GetPulsedIsRange uses, carries one extra entry for 100 mA, and that entry is capped at 20 mA. So the map can resolve a 100 mA limited-auto request, but the ranging set never hands that choice out. The fix is to add Is100mALimitedAuto to the end of pulsedIsRangings, so the offered choices line up with the map. I don't want to drop the map entry instead, because the capped 100 mA range is the capability we want to expose. The related file keeps a parallel pulsed ranging list and a comment that says the list lacks Is100mALimitedAuto. Both need the same update, or they will drift apart.

Both summary comments become wrong after this, so I'll rewrite them. The ranging set comment will say it is the DC list plus the 100 mA limited auto of the pulsed map. The map comment will just say its last entry is capped at 20 mA. I should check whether pulsedIsResolutionTable, or anything else indexed alongside the ranging list, needs a matching 100 mA entry. A test should confirm that the pulsed ranging set includes Is100mALimitedAuto, that GetPulsedIsRange resolves it to the capped 20 mA range, and that the DC rangings are unchanged.